An NPC's weapon-keeping check refers to a law rung, `LawRung.Manhandle`, that does not match the `Law.Rung` values the rest of the code uses. It needs to use those values, so that an armed NPC confronting someone keeps its weapon drawn once the confrontation reaches threatening.

Each frame, the brain calls `_weapon.KeepDrawn()` when it holds a weapon and is fighting, frightened, or edgy outside `State.Care`. It also does so when it is in `State.Confront`, the case has reached a given rung and `_case.HandsOff` is false. That last test still compares against `LawRung.Manhandle`. Other code that reads confrontation rungs uses `Law.Rung`, with values such as Order, Threaten, Arrest and Comply, so this reference probably no longer resolves. The sensible match is `Law.Rung.Threaten`: the alert code gives Threaten its own alert, `Threatened`. That is exactly when the weapon should stay up.

Because the check is `>=`, every rung ordered after Threaten also keeps the weapon drawn. That probably includes Arrest. Comply sits at or past the upper bound the alert code uses, so whether it should count here still needs a look at the enum order. `HandsOff` still overrides the check. A test should confront at Order and at Threaten and assert the weapon is drawn only at Threaten and above.